HUD and menu elements place themselves in pixels using several differently named screen coordinate modes, such as Screen, ScreenSpace and ScreenPixels. They should all use one consistent screen-fixed, pixel-aligned mode. Overlays must stay put while the camera scrolls and line up crisply with the world's pixel grid.

This text overlay is built with alpha 0.8, white, shadowed, size 14, and a fixed position of (24, 864). It sets its coordinate system to CoordinateSystem2d.Screen so that it does not scroll with the camera. Other UI code does the same job under other names: the map and border sprites and the item info panel use Screen, the quickslot hint uses ScreenSpace, and the item icon and quantity text use ScreenPixels. These are probably meant to be one and the same mode. Keeping several names makes it unclear which one UI should use, and it invites drift.

I'll move this text to the single consolidated screen-aligned, world-pixel mode, the same as the other UI elements. The position and the other settings stay as they are. The comment currently names the old value, so it needs the same update or it will mislead. Before settling on this, I still need to check that (24, 864) keeps the same meaning under the new mode. A test should confirm that the overlay stays at the same on-screen pixel location while the camera moves.